The setup manager's launch helpers use names that hide what they hold. In the welcome-file helper, a variable called folderPath actually holds the full path to the Welcome .xlsm file. In the register and unregister helpers, a variable called process holds a ProcessStartInfo, not a running process. Anyone reading these methods has to stop and work out what each name really means. I want the names to describe their contents so the code is easy to follow. Behaviour must stay exactly as it is.

In OpenWelcomeFile, the path is built from CommonApplicationData, "JALRARENTechnologies\ZenvaNix" and "Welcome" with an .xlsm extension. It is handed to Process.Start, so the shell opens it in whatever program is associated with .xlsm. The variable is named folderPath, but it is a file path. The register and unregister helpers build a batPath under ProgramFiles\ZenvaNix. Each fills a ProcessStartInfo with a hidden window and that file name, then starts it. The ProcessStartInfo is named process, which reads as if it were the Process that Start returns. That confusion gets worse if anyone later wants to capture the return value and wait on it.

I'm only renaming. folderPath becomes welcomeFilePath, and in both bat helpers process becomes startInfo. I'm not pulling the two near-identical register and unregister bodies into a shared helper, even though the duplication suggests it. That would change structure, and this is meant to be a readability pass. The same cleanup goes through the data service, which renames retValue, returnValue, thisStreamReader and the shadowing local request to names like dataFeeds, json, streamReader and requestBody. So the naming matches across the projects.

There are no behaviour changes or edge cases to weigh. The calls run in the same order with the same arguments, and the bare catch blocks still swallow launch failures. Each name is local to its method, so nothing outside these methods needs updating, though the compiler will confirm no stale reference remains. A test can't see local names. The most it can pin down is that the path built for the welcome file and the start info for each bat file (hidden window, same FileName) are unchanged. In practice, a build and a manual run of setup should be enough.